While a sync is running in the background, the app no longer stops it when it prepares to shut down. The shutdown hook is dropped as soon as the background work starts. Repeated syncs may also pile up stale work handlers on the shared progress worker. When starting a sync fails, the error is only logged at debug level and the "sync running" status stays set. The shutdown hook and the work handler should stay in place for exactly as long as a sync actually runs, and a failed start should clean up after itself.

Right now the start method registers StopSync for GTPreShutdownMessage and kicks off the shared GTProgressBarHandler worker with RunWorkerAsync. Then, after the try/catch, it unregisters StopSync unconditionally. Because the worker runs asynchronously, the unregister happens almost at once, so a pre-shutdown message during the sync never reaches StopSync. The catch only calls Logger.Debug, so a failure to start is easy to miss, and GTAppStates.SyncRunning is never cleared on that path. DoWork is probably subscribed to the shared worker when a sync starts and is never unsubscribed, so each new sync would probably add another handler.

I will move cleanup to where the sync really ends. In the catch, I log at error level, send GTRemoveAppStatus for SyncRunning and unregister StopSync. In DoWork, on the early return after the server-update alert and on the normal finish path next to SendFinishStatus, I detach DoWork from the worker and unregister StopSync. I prefer this over a single cleanup in the start method, because only the worker knows when it is done. I should check whether other exit paths in DoWork need the same cleanup. A test should check three things: a shutdown message during a sync reaches StopSync, a second sync runs DoWork only once, and a failed start clears SyncRunning.